The envelope pane and the other template panes strip e-mail addresses from the recipient text through a general-purpose helper in Utils. That helper should live with the rest of the task-pane answer handling. The envelope pane also has to keep building its inner data-fill control now that that control's constructor is changing.

Today, when the envelope pane restores saved answers and the recipients are not re-added from contacts, it calls Utils.RemoveEmailInRecipientTextBox on envelopeDTO and then copies envelopeDTO.Recipients into textBoxRecipients. Another pane does the same with its paneDTO. The helper belongs with TaskPaneUtil, which already loads and saves pane answers, so I'm making TaskPaneUtil partial, adding the trimming there, and pointing both call sites at it. The behaviour should stay the same: addresses are removed from Recipients before the text box is filled. A test should pin that down, including recipients with no e-mail addresses, and check that AddedRecipients is still restored.

The envelope pane also calls the DataFillInnerUserControl constructor with named arguments. That constructor's trailing parameter is changing from a Func<bool> to a Word Document, and the memo pane already passes positional flags (false, true, false, false, false). I'm switching the envelope call to the same positional form. I still need to check the parameter order, because the named call set showBorderEnvelope true and showBorderLetterhead false. Then I'll confirm which border the envelope pane should actually show.